The XML doc comments in the ObsaDex.Jing.UI code have ordinary English words wrapped in `<see langword="..."/>` tags. Words like "in", "by", "as", "for", "of", "at", "do", "to", "if" and "interface" are affected. This looks like the output of a careless find-and-replace. In generated documentation and IntelliSense these words show up styled as C# keywords, which makes the prose odd and distracting. The comments should read as plain English. Real keyword references such as `true`, `false` and `null` should keep their langword markup. Nothing outside comments should change.

In this class, the summaries and remarks for `SelectedClientArea`, `SelectedScreenArea` and `DesktopCapture` have common words wrapped as langword references. The same goes for `Dispose` and the `Image` and `Video` enum members. "These bounds represent an area in screen coordinates" is written with `in` as a langword, and the same happens to "by", "as", "for" and "interface". Documentation tools render each of these as a C# keyword, so every sentence gets broken by keyword formatting. The cause is almost certainly a tool that tagged any token matching a C# keyword, without checking whether it was actually meant as code.

The fix is to replace each of those tags with the bare word, leaving the surrounding sentence and line breaks untouched. The `<see cref="..."/>` references, such as `System.Windows.UIElement` and `System.Windows.Rect`, stay as they are. I don't want a blanket removal of every langword. In the `ShowDialog` docs in `ToastBase`, `true`, `false` and `null` really are keyword references, so those stay tagged, and only the surrounding "as", "if" and "to" get untagged. The same junk also appears outside XML docs. The text bubble class has plain `//` comments containing literal `<see langword="for"/>` text, and there it is just noise in the source, so those lines need fixing too.

Other files in the namespace have the same problem, including the toast classes and the text bubble. I'll fix those alongside this one, then search the project for any leftover `langword="` instances and check each by hand. No behaviour changes, so there's no runtime test to write. A useful check is that the documentation build still produces its XML output without new warnings. After that, scan what remains: anything still tagged as a langword should be a real C# keyword that the sentence intends as code.